The room-scoped binary framing writes and checks a hard-coded byte value of 183 as its frame marker. That value is also defined privately in P2PSocket. The two copies can drift apart without anyone noticing. Framing and matching should use one shared definition of the marker.

Today RoomMatch accepts a frame only when it is at least five bytes long, its first byte equals the literal 183, and the next four bytes match _roomHash. The send path builds a buffer of payload length plus five. It puts 183 at index zero, copies the four room-hash bytes after it, then the payload. P2PSocket already holds the same value as a private constant named BinaryMarker. If someone changes that constant, this class would keep emitting and expecting the old byte, and room traffic would quietly stop matching.

I'll widen BinaryMarker from private to internal and refer to P2PSocket.BinaryMarker in both places. I could add a second constant in this class instead, but that only moves the duplication. Making the constant public would expose a wire detail outside the assembly. The bytes on the wire stay the same, so a round-trip test should check that a framed payload still passes RoomMatch, and that a frame with a different first byte or one shorter than five bytes is rejected.